The ranking window shows only a title, a background and the player's own place. It shows none of the ranking rows, because the save-data ranking component gives no way to read which rows it holds. That is why the UI controller ignores its displayCount. The window should list the rows of whichever ranking arrived most recently, server or real-time, up to the requested number of rows.

IW_SaveRanking keeps two private lists. ranking_ holds the rows the server last sent and is cleared by ClearRanking, which also resets SelfRanking. rtRanking_ holds the real-time board rows and is cleared by ClearRtRanking. Of its ranking data, outside code can read only displayData_ and SelfRanking, so RankingUIController's comment admits that displayCount goes unused. The window wants "the ranking", but either source can be the fresh one, depending on which the server pushed last. I could expose both lists and let the UI choose. The UI has no idea of ordering, though, and a refill always starts with a Clear call. So I will track a flag in the component: ClearRanking sets it false, ClearRtRanking sets it true, and one getter returns the matching list. This keeps the choice in one place. Before anything arrives, the flag is false and the server list is returned, empty.

The returned list is the live internal list, so callers should only read it. RankingWindow then needs a content parent whose first child is a row template. It clones that child when there are too few rows, hides the spare rows, and fills each active row with rank, name and point. SetRanking takes displayCount, defaulting to no limit. The controller passes its value through, and its comment needs updating. A test should open the window after a room ranking arrives and check that the row texts under content come out in rank order.